The quest reward code in tanmatu declares a one-off local array named temp in several blocks just to hand a single reward count to Inventory.itemupdate. This is noisy and repeats the same name. The reward handling should read more simply, granting exactly the same items.

When a reward is paid out, the code loops over inventory items. Where an item's id matches reward1ID, or reward2ID in the two-reward case, it builds a one-element int array called temp holding reward1num or reward2num. It then passes that array to Inventory.itemupdate with index 0. The array is never used again, so the named local adds nothing. Having temp declared in sibling if blocks is legal C#, but it repeats the name and probably invites a shadowing clash if the method ever gains another temp in an enclosing scope.

I'll pass a new int[] inline at each of the three call sites. Each call still gets a fresh one-element array, so if itemupdate keeps or changes the array, behaviour is the same. I'm not touching the signature of itemupdate or the matching conditions. Granting one or two rewards should still add the same counts to the matching items.